The private helper in KTEnemy that tells whether the player is on the enemy's left is named in camelCase. Nearby method names appear to use PascalCase, as C# and Unity style expect. Renaming it would make the class read consistently without changing any behaviour.

KTEnemy has a private method, isPlayerOnLeft, that converts playerTransform.position into the enemy's local space with myTransform.InverseTransformPoint. It returns true when the local x is below zero. The steering code calls it when dirToMe.y is outside ±0.02f, and uses the result to choose a local x of 0.4f or -0.4f for targetDir. The only problem is the lowercase first letter, which breaks the PascalCase convention for C# methods. I'll rename it to IsPlayerOnLeft and update the call site. The comparison, the return values and the steering numbers stay exactly the same.

The method is private, so references should only exist inside this class. I'll still search the class for any other callers, and for string-based calls such as Invoke or SendMessage that a compiler wouldn't catch. No new test is needed beyond checking that the project compiles and that the enemy still turns toward the player the same way as before.